The capture-the-flag challenge test is skipped because it is flaky: in some runs the game's thread stops answering mid-round and the test times out. The problem is probably a race between test actions run on the game's thread and simulation work that is still running. Test actions should run only while the game is quiet, so the test can be switched back on and pass reliably.

OnGameThread today just calls BeginInvoke with the action on the first open form and waits up to 60 seconds for it to finish. That puts the action between two MainLoop calls on the UI thread, but that is not really a pause in the game. When the game loop runs UpdateGameStateTask multithreaded, the simulation of the last frame keeps going on a worker thread after MainLoop returns. So the action can touch game state while the simulation is still changing it. That probably explains the occasional hang mid-round.

I'll wrap the action in a delegate. It reads the private GameLoopBase field of InversionGame.TheGame by reflection, asks IsTaskMultithreaded for UpdateGameStateTask, and picks that task's AutoResetEvent out of the private AsyncTaskWaitEvents array. If the task is threaded, I call WaitOne before the action and Set in a finally afterwards. Because an AutoResetEvent resets when a wait is released, the next MainLoop would otherwise block forever, so Set has to run even if the action throws. In single-threaded mode I leave the event alone. I'm using reflection, not a new hook in the game, so only test code changes. The 60-second timeout still surfaces a stuck wait. With this in place, the skip on CapturingQuillsWinsACaptureTheFlagChallenge comes off, and repeated runs of that test should stop hanging.